The CSFxx device model's discrete output parameters (the do03 fail-safe type and the Out.Status byte) point their value lists at enumeration types kept inside the CSFxx model itself. The analog output parameters already look like the same fail-safe type and status lists, and all of these should come from the CM44x device model instead. That way both devices show identical choices and labels for these parameters, and the lists are maintained in one place. Nothing else about these parameters should change: defaults, labels, help texts, user-level handling and read/write access stay as they are.

Today the attribute arrays for the discrete output parameters in this part of the CSFxx model build a ConstantEDDEnumeratedListAttribute from a type under DP_11_155C_0501_CSFxx. The fail-safe type parameter uses ENUM8_AODO_FSAFE_TYPE_Enumerated8, with a default of 2 and user level 1 tied to $.Parameters.LocalUserLevel. The output status parameter uses DS102_Enumerated8, with a default of 0 and is device readable but not writable. The tool fills the drop-down for each parameter from whichever type the attribute names.

The need is to point these value lists at the enumeration types in DP_11_155D_0401_CM44x, so the CSFxx parameters read their allowed values from the CM44x definitions. The analog output and status containers in the same model are being switched the same way. The simplest way is to retarget only the typeof argument, keeping the fully qualified global:: form. I will not add a using directive or alias. Every neighbouring attribute here is written fully qualified, so an alias would be the only exception in the file, and it could also hide which model a list belongs to. I also keep the type names themselves. The status byte for the discrete output stays on DS102, not DS101, because that is what it uses now and the analog side uses DS101. Mixing the two up would quietly show the wrong list.

The main edge case is the defaults. The fail-safe type defaults to 2 and the output status to 0, and a comment elsewhere warns that a value outside the enumeration has no matching entry. So I have to confirm that the CM44x versions of ENUM8_AODO_FSAFE_TYPE_Enumerated8 and DS102_Enumerated8 contain those values, and probably that they match the old CSFxx lists entry for entry. The labels and help keys stay as they are, with their resource keys and GUIDs. Only the enumeration source moves.

Beyond this file, I need to search the whole CSFxx model for any remaining references to its own copies of these enumeration types, so that no parameter is left pointing at the old lists. Whether the CSFxx copies can then be deleted still needs a look, because something else may still use them. The CSFxx project also has to reference the assembly or project that holds the CM44x types, or this will not compile.

A test should reflect over the attribute arrays of the CSFxx discrete and analog output parameters. It should check that each ConstantEDDEnumeratedListAttribute names a type in the DP_11_155D_0401_CM44x namespace, and that the discrete output status uses DS102 while the analog statuses use DS101. It should also check that each parameter's U8 default is a defined member of its enumeration, so a mismatch between the models shows up before the tool runs.